The main-window tests start and tear down the program's main window themselves. Upcoming document tests need the same setup, plus a way to close the window without hanging on a "save the document?" prompt. This setup should live in one shared place so every program-level test starts and cleans up the same way.

Right now MainWindowTests implements IDisposable and owns a DialogWatcher. It has a shared StartMain that shows My.MyProject.Forms.MDIForm and pumps DoEvents. Its Dispose disposes the watcher first, then closes the form and nulls it. That order is a problem once documents are open. Closing the main window can ask whether to save, and by then the watcher is already gone, so nothing answers the question. Copying this into a second test class would duplicate it and repeat the flaw.

I'll move StartMain, the watcher and disposal into a MustInherit ProgramTest base that MainWindowTests inherits. Disposal will set the watcher's Answer to "No" before closing. Then it closes the form, nulls it, and pumps DoEvents so the close actually finishes, and only then disposes the watcher. The watcher becomes Protected so subclasses can hook OnForm. Other callers of MainWindowTests.StartMain probably still resolve through inheritance, but that needs checking. A test with an unsaved document should close cleanly.